SendPropertiesOneWay on the hub can send its properties over a different connection than the one whose IsClient flag picked the service id. It can then address the wrong side's RPC hub service. The call should always use the service id that matches the connection it goes out on.

Right now SendPropertiesOneWay calls GetConnectionRoundRobin and uses the result only to read Connection.IsClient, which picks RpcHubServerServiceId or RpcHubClientServiceId. It then makes a second, independent pick through GetChannelRoundRobin<IRpcHub> with that id. The second pick is separate from the first, so the proxy can come from another connection. That is a problem when client-side and server-side connections are mixed in the hub, because the id then belongs to the wrong side. The existing comment even admits this mismatch. It also means each call probably moves the rotation forward twice.

The fix is to get the proxy directly from the connection already picked, through connection.Connection.GetProxy<IRpcHub>, using the id derived from that same connection. I keep the null check and its InvalidOperationException ahead of it. I'll correct the comment to match. A test should put one client-side and one server-side connection in the hub, call the method repeatedly, and check that every send goes to the chosen connection with the opposite side's service id.